The server-state check treats a connection as still under way during join and login, but not right after the version check (passed or failed) or after a failed login, so those states are misjudged. Changing a password should also travel encrypted rather than as a plain reliable message.

The switch on the server state returns true for SS_JOIN, SS_JOINOK, SS_LOGIN, SS_LOGINOK, SS_COMPLETE and SS_INFOFAILED. SS_VERSIONCHECKOK, SS_VERSIONCHECKFAILED and SS_LOGINFAILED fall to whatever the rest of the switch does, probably returning false. A client that has just passed or failed the version check, or whose login was refused, is still mid-handshake with a live connection, so these states belong with the others. I add them as extra case labels in the same group rather than inverting the check into a list of exclusions, which keeps the rule readable and leaves every other state's result untouched. I still need to look at the callers to confirm they expect the failed states to count here.

Separately, SendRequestNewPassword sends the password with RmiContext.ReliableSend. It should use SecureReliableSend so the new password goes encrypted; nothing else in the call changes. A test should check that the method returns true for each of the three added states and gives the same result as before for all other states.